The parameterless version check, which the monitor uses, does not reliably report back the way the explicit check does, so it is unclear whether the running program is current. It should behave like the explicit check, comparing with the running program's own version. The update and posting requests also should not attach the user's default network credentials.

The parameterless getLatestVersionAync queues doGetLatestVersion on the ThreadPool with no state, so the worker probably has no version to compare against. The overload taking swLatestVersionParams already does the full job of fetching, comparing and raising the callbacks. Rather than teaching doGetLatestVersion to fill in defaults itself, I'll have the parameterless method call that overload with isCurrent false and System.Windows.Forms.Application.ProductVersion. That leaves one code path, so both entry points report through the same event and error callbacks. The web requests in this file, and the POST request elsewhere, set Credentials to CredentialCache.DefaultCredentials. The update server doesn't need them, so I'll drop those lines and leave the rest of each request as it is.

For tests, CheckVersion should accept an optional action that starts the check, defaulting to the explicit overload. The test then calls the parameterless form and asserts that an answer arrives and that it carries the server's newer version.